Several prefabs built by the game scene builder fight the game's own code. A guard or thief cannot reach the hero's tile because their solid boxes collide with the hero's, so a thief can never get within its catch distance. A hologram made on the hero's spot shoves the hero away. A guard's shots pass over or under the dropped stun trap. A stacked table or sofa overhangs its tile, and its replay runs off the level. Both laser hum sounds sit on one object, so they cannot be placed separately. Each of these should behave as the game code expects.

Today the builder puts the Guard and Thief prefabs on the default layer through Prefab, each with a solid box: 0.6 by 1.6 by 0.6 for the guard and 0.6 by 1.2 by 0.6 for the thief. Guards and thieves move by setting their transforms, and they head onto the hero's tile. A thief catches when it is within touchDist, and that is closer than two solid boxes can get. So physics pushes them apart, and the catch never happens. The hologram has the same kind of problem. It is made at the hero's position, on layer 0, so it is solid against the hero from its first frame and pushes the hero aside.

Layer 17 already handles this case for the stun trap. The header comment says layers 16 and 17 do not collide, and the trap is on 17 so it can drop at the hero while shots still hit it. I will give layer 17 a name and put the guard, thief and hologram on it, passing it as the third argument to Prefab for the enemies and as the fourth to SolidPrefab for the hologram. I could shrink their colliders or make them triggers instead, but then shots and laser beams would stop hitting them or would hit them unreliably. A shared layer keeps those hits working. Where the 16-17 ignore is actually set is probably PlayerControl, and I still need to check that it covers every object on 17 and not only the trap.

The stun trap is a 0.3 cube centred at 0.15, so it sits on the floor. A guard fires from turrets at 0.5 and 1.5, for a crouching or a standing hero, so both shot heights pass above a box that short. I will make the trap 0.5 by 1.2 by 0.5 and centre it at zero. The comment says the trap hangs at height 1, so its box spans 0.4 to 1.6 and crosses both firing heights. The numbers should be checked against where TrapControl actually places the object, because the spans only line up if it sits at height 1.

For furniture, the comment explains the rule: GodControl stacks only pieces that are not floored, and it keeps a stacked piece on one tile. Table and Sofa each cover two tiles, and both are marked not floored. When one gets stacked it overhangs, and its replay path leaves the level. Bookshelf already covers two tiles and is floored. I will mark Table and Sofa floored too, rather than teach GodControl to stack two-tile pieces. The table keeps its doodad spot, because that spot belongs to the graphic and has nothing to do with the floored flag. Chair, Cabinet and Plant Pot cover one tile, so they can still be stacked.

The laser's two hum AudioSources are both added to the laser root. LaserControl moves each hum to the point on its beam nearest the hero. With both sources on one transform, moving one moves the other, so they cannot follow two beams. Each hum goes on its own child.

Tests should pin down the following. A thief walking at a standing hero gets within touchDist and catches. A hologram made at the hero leaves the hero's position unchanged. A guard's shot hits a dropped trap whether the hero stands or crouches. Stacked furniture is only ever a one-tile piece and stays in the level. The boss floors in the last building should run without exceptions, since holograms, traps and enemies all meet there.